The test harness only ever starts the game at the Login scene, with no extra setup. Tests therefore cannot reach scenes the game never opens on its own, such as the pool examples. They also cannot add developer tools to a scene. For the runner, I want to be able to pass harness settings like GAME_SCENE and GAME_TOOLS when starting a game run. I also want a way to wait for output that matches a pattern, not only a fixed string, and to get the captured text back. This matters because output such as particle positions or clone numbers varies from run to run.

GameRun builds a ProcessStartInfo for the harness and sets its environment: GAME_DATA, GAME_SPEED and http_proxy. It exposes no way to add anything else. The harness is starting to read GAME_SCENE and GAME_TOOLS from the environment, so the runner has to pass them through. I'll add a trailing params array of (name, value) tuples after speed and copy each pair into start.Environment, after the fixed variables. This leaves every existing call such as new GameRun(server) or new GameRun(server, data) unchanged. Callers that want settings pass dataDir and speed explicitly, e.g. new GameRun(server, null, 10, ("GAME_SCENE", "PoolExamples")). Because of that, a caller could also override one of the fixed variables. I'll accept that rather than guard against it. A dedicated scene parameter would be simpler, but GAME_TOOLS shows that more settings are coming.

The existing WaitFor searches for a literal string from mark onward and advances mark. Some checks need a regex, for example clone suffixes or coordinates that drift slightly, so I'll add WaitForMatch with the same shape. It polls Output every 20 ms until the timeout, defaulting to 60 seconds. It runs the Regex from mark, and on success moves mark to the end of the match and returns the Match so the caller can read the groups. On timeout it throws an XunitException that shows the pattern and the tail since mark, the same way WaitFor reports. One detail matters: Output is snapshotted into a local so that the index and mark refer to the same string. Building the Regex on every poll is wasteful but harmless at this rate. I could construct it once outside the loop.

Tests should pin down two things. First, a setting such as GAME_SCENE actually reaches the process: a PoolExamples run should log its pool callbacks. Second, WaitForMatch advances mark, so a second wait only sees output produced after the first match.